Several controls on the settings pages do nothing. The small help buttons next to the island selection, fertility, resource, river, natives and save/load groups show no explanation. The "+/-" buttons that should fold those groups open and shut don't react. Collapsing a group also has to pull the groups below it up, so the page has no gaps. Help text must follow the chosen menu language, German or English. The Venice show/hide logic also still uses an old name for the classic map mode, which no longer matches the rest of the form.

Today `show_hide_venice` branches on `MODE.ORIGINAL`. In that branch it hides `btn_addVenice` and `l_venice` and only disables the two Venice lists. A `MODE.VENICE` branch does the reverse, and any other value leaves the controls and status text alone. The rest of the form now speaks of `MODE.CLASSIC`, for example in `switch_map_mode(MODE.CLASSIC)` and in the context menu checks. So I rename the check and its comments to CLASSIC and keep the behaviour otherwise the same. I still need to confirm the enum really holds CLASSIC and VENICE under those names.

The help buttons need click handlers. The texts already come in pairs (`en_help_islands`/`de_help_islands` and so on), and the form keeps `_lang`. Rather than repeating the `_lang` check in twenty-nine handlers, I put it in one small method that takes both strings. It shows the English one titled "Help" or the German one titled "Hilfe". Each handler then becomes a one-line call.

All the island-selection buttons share the same pair of texts. Their handler names are irregular; one is `btn_islands_select6_Click` without "help". I keep the names exactly as the designer wiring expects, but that wiring and the existence of every referenced string field still need a check.

For folding, the form already holds a `_*_collapsed` flag per group, and I add `_river_collapsed = false` because the river group starts expanded. I write one helper that takes the group box, its button and the current flag, and returns the new state.

When expanding, I don't store a fixed height per group. I take the largest `Bottom` of the box's child controls and add 6. That way the height keeps following the designer layout when controls are added, and no per-group constant can drift out of date. Collapsing sets the height to 30. The button text becomes "-" when open and "+" when folded.

There are two edge cases. An empty box would shrink to 6 when "expanded". And the designer's starting height and button text have to agree with each flag's initial value, or the first click looks like it does nothing.

Reflow is a chain. Each group, on a change, sets the next group's `Top` to its own `Bottom` plus 10. The first box of each column uses a plain `SizeChanged` handler, since its top never moves. The middle boxes use `_movebelow` handlers, and these must fire on both size and location changes. Otherwise, collapsing the top box moves the second one, but the third one doesn't follow. So the designer needs each `_movebelow` hooked to both `SizeChanged` and `LocationChanged`.

The last box in each chain (the attraction groups) moves nothing. River and advanced saving get no reflow handler, so I should check they have nothing laid out under them. `using System` is needed for `EventArgs` and `Math`.

Alongside this, the designer file must wire every help and expand button and every box event. Other parts of the form get the map, selection and mouse fields the context menu handlers rely on.

A test should pin down these points:
- The helper picks the English text and "Help" title when `_lang` is EN, and the German pair otherwise.
- `expand_collapse` returns the inverted flag.
- Expanding sets the height to the deepest child's bottom plus 6, and collapsing sets it to 30, with the matching button text.
- After collapsing the first box of a chain, every later box sits exactly 10 pixels below its predecessor.
- In CLASSIC mode the Venice add button and label are hidden.